Several identifiers across the codebase are misspelled. The shared application accessor is `Instanse`, a style helper parameter is `styoeNames`, and the Android border effect has locals named `sclae` and `bground`. These typos make the code harder to read and search. Correct the spellings without changing any behavior.

In the Android border effect, `OnAttached`-style setup reads the display density into a local called `sclae` and the element's background color into `bground`. It then uses them to set the gradient drawable's color and its corner radius, which is `effect.BorderRadius` times the density. Both names are typos. They are purely local, so renaming them to `scale` and `background` can't affect anything outside this method. The stroke width and everything else stay as they are.

This is part of a broader spelling cleanup. The public static `Application.Instanse` property becomes `Instance`, and `SetStyle`'s `styoeNames` parameter becomes `styleNames`. Renaming the property is the risky part, because every caller has to follow. I still need to search the whole solution, including XAML and any reflection or binding by string, for remaining `Instanse` references. A second alias property would avoid breakage, but it would leave the typo in place, so a straight rename is cleaner. Tests aren't really needed. A successful build across all platforms confirms only that no compiled reference was missed.